In the quick travel menu, the button that gets focus after the menu is built can be the wrong one, and it can throw an error. The menu should focus the button for the record the player last chose, or the first button when nothing has been chosen yet.

Right now waitOneFrame clears the EventSystem selection, waits two end-of-frame yields, and then calls btnList[selectedIndex].me.Select(). The two existing comments describe the mismatch. SetInfo stores a record index in selectedIndex, but this code treats it as a position in btnList. When the two differ, the wrong button gets focus. When the record index falls outside btnList, the code throws. Clamping the value would stop the error but would still focus the wrong entry, so I want to look the button up by what it represents.

My plan is to select the button whose index field equals selectedIndex, and fall back to btnList[0] when there is no match. That also covers the case before any record has been chosen. I also need to update the comment after the navigation setup. One case is still open: an empty btnList would still throw, so I should check whether that can happen. A test should confirm two things: a record index larger than the list focuses the matching button, and when nothing has been chosen the first button gets focus.